The rally-in-progress value of Match.MatchState has three names: PLAYING, IsPlaying and playing, which are aliases of the same value. Code and tests mix them freely, so it is unclear which to use. Keep one name, IsPlaying, and make every reference agree.

Right now the enum declares PLAYING and then IsPlaying and playing as aliases that equal it. Referee, PlayerStates and Match compare against PLAYING. AbstractClickBall uses playing. The tests mostly use PLAYING. Because the values are identical, behaviour never differs, but three spellings for one state invite confusion. I pick IsPlaying because it matches the naming style of PreMatch and MatchIsOver. I turn it into a real enum member instead of an alias, and I drop the other two names. Deleting the aliases means any leftover reference stops compiling, so the compiler finds every use site I miss.

A subtle point is that an aliased enum's ToString() result depends on which name the runtime picks. MatchTests builds strings from the state, such as "PlayerClickBall PLAYING 1 red". With IsPlaying as the only name, those strings become "IsPlaying", so the expected values in that test must change too. The remaining test updates are plain renames in the match, interface and player tests.